The WordPress client misbehaves whenever a request fails. If the date, category, tag or nonce download fails or is cancelled, the completion handler throws instead of reporting the failure. It also throws when nobody has subscribed to the event. Submitting a comment has three problems. Every time, it pops up a blocking dialog showing the full request, including the user's name and email. It HTML-encodes the fields, so characters such as "&" break the query. On failure it hands back a blank comment. I want each failure to come back as a result whose Status is "error", the way info already does. I also want comments containing "&" to arrive intact, with no dialog.

Right now the four index-style completion handlers (wcGetDateIndex, wcGetCategoryIndex, wcGetTagIndex, wcGetNonce) all read e.Result straight away. If the download was cancelled or errored, that read throws, and the exception surfaces on whatever thread raised the completion. After deserializing, each handler invokes its event (get_date_index_complete and so on) without a null check. A caller that never subscribed therefore gets a NullReferenceException even on success. The info call already reports failure as Status "error", so these handlers are the odd ones out.

I could wrap each handler in try/catch. A cleaner option is to check e.Cancelled and e.Error before touching e.Result, and substitute a small JSON body {"status":"error"} when the download did not succeed. That string then runs through the same Helper.Deserialize path, so callers get a normal DateIndex, CategoryIndex, TagIndex or NonceItem whose Status is "error". The error path stays identical in shape to the success path, and I don't need to know how each data type builds a default instance. Next, I wrap each event invocation in a null check so a missing subscriber stops being fatal. The nonce handler also has a stray doubled semicolon that goes away with this.

submit_comment has separate problems. It builds the query string with Helper.HtmlEncode. That is the wrong kind of encoding for a URL: "&" becomes "&amp;", and the server splits that at the ampersand, so content is truncated or mangled. I'll switch name, email and content to Uri.EscapeDataString, which percent-encodes reserved characters. Once nothing uses Helper.HtmlEncode I can delete it from the helper class. I should still grep the project to be sure no other caller depends on it. The MessageBox.Show(sURI) is debugging output left in. It blocks on every submit and displays the user's name and email, so it goes. The optional redirect parameters are still never appended. That is out of scope here, and the comment should say so plainly.

In the upload callback, a failed request currently leaves a freshly constructed Comment with nothing to distinguish it from a real one. I'll add an else branch that sets oComment.Status = "error", matching the handlers above. That assumes Comment has a settable Status, which the tests already read.

A UI consumer probably needs adjusting too. The page that refreshes a single post via get_post_complete should not wipe what it shows when the refresh fails. If the returned SinglePost has no Post, it should stop the progress indicator and return early. I'll check other pages that consume these events for the same assumption that the payload is populated.

For tests, the comment round-trip should submit content with an ampersand, "Great beans & coffee", and assert it appears unchanged on the post's comments. That pins down the encoding fix. The closed-server test should extend beyond info. It should call get_category_index, get_tag_index, get_nonce and submit_comment against the closed location and assert Status "error" on each, proving the handlers no longer throw on a failed download. The date index follows the identical pattern and could get the same assertion.